Rational.CompareTo gives wrong answers when a denominator is negative. That happens, for example, after dividing by a negative value: 3 divided by -2 does not compare below zero. Comparisons should follow the true numeric value whatever the sign of the denominator, so that ordering and sorting of rationals stay correct.

CompareTo assumes positive denominators. When the numerators are equal, it returns the negated sign of the numerator times the denominator comparison, so 1/4 ranks above 1/8. The remaining branches probably make the same assumption. Rational does not appear to normalise the sign on construction, and division by a negative value probably leaves the sign in the denominator. So 1/-4 and 3/-2 are ordered as if they were positive. I could normalise in the constructor or in the division operator. That would touch equality, hashing and every other caller, and it would need a look at what else depends on the stored fields. The narrower fix is inside CompareTo itself. If either side has a negative denominator, I compare an equivalent rational with both numerator and denominator negated, so 3/-2 is handled as -3/2 and the existing branches still hold.

The tests should pin down three cases. The quotient of 3 and -2 must compare below Zero. 1/-4 must compare below 1/6, which covers a negative denominator on the left. 1/-2 must compare above 3/-2, where both sides need flipping and the numerators differ. The existing assertions should keep passing.